Three things are wrong with the cover shoot. The photos it takes are blank textures instead of what the camera sees. Keeping a shot leaves the file in the temporary cache, which may be cleared, while the feed reads its pictures from persistent storage. On the result popup, the back key does not start a retake.

What is wanted: shots hold the camera's rendered view, a kept shot gets a lasting copy that the contest and the feed use, and back on the result screen returns to the start of the shoot.

Right now CCLoad.GetScreenShot and GetScreenShotWithWidth just return a new Texture2D of the right size. Nothing is ever drawn into it. When CS_Result_Save is pressed, CSResultPopupView sets GameData.CoverShoot_Path to the shot's temporary path and dispatches that path. The contest then posts it under a file name the feed looks up elsewhere. It works in tests only because nothing checks the pixels or the location.

My plan is for both screenshot helpers to share one routine. It renders the camera into a screen-sized RenderTexture and reads the centred rectangle of the requested size. It must always restore the camera's targetTexture and RenderTexture.active, or the game keeps rendering off-screen.

On save, I copy the shot into persistentDataPath under the same file name, overwriting any existing file, and pass on the copy's path. I prefer a copy to a move because the cover shoot scene may still reference the originals. Back-key handling goes in an override of OnBackButtonPress: if the base class handles it, I return early; otherwise I dispatch the restart signal.

The cover shoot tests should pin down several things:
- the sprite is 768 by 768;
- Camera.main.targetTexture is null after shooting;
- pressing back on cover_result returns to cover_start and reactivates Photo_Photoshot;
- after keeping a shot, GameData.CoverShoot_Path is the persistent copy;
- the temporary shots are empty in that case, which probably means scene cleanup removes them;
- the album holds the same bytes as the copy.

ContestTests should go through the real shoot-and-keep flow. It should check that the posted image shows the kept shot's colour. PhotoFeedTests needs MakeFeed made internal so the contest tests can register it.